Several ObjFlags members have names that do not say what they do. AsType really means "an explicit type name was supplied", and AsArray means "persist this object as an array". Use the clearer names consistently so the binary serializer reads the same way as the text writer and callers.

In this binary writer, ObjFlags.AsType is set when Serialize gets a non-null sType. WriteObject header logic then reads it: writeName is true only when the bit is clear, and that bool is written to the stream. ObjFlags.AsArray is passed when list index arrays are serialized. WriteObject checks it to write FlagFour followed by WriteArray. The names hide that the first flag is about an explicit type being given and the second is about the persistence format. Other files are moving to the descriptive names as well: Existing, PersistInline and PersistAsChild. So I rename the two uses here to ExplicitType and PersistArray rather than adding aliases next to the old members.

Only the identifiers change. The bitwise tests, the FlagFour marker and the bool written for writeName must stay exactly as they are, so the stream format does not shift. The enum definition and any remaining references to AsType or AsArray elsewhere still need updating, or the build breaks. A test should round-trip an object with and without sType, and a list with indexes, and confirm the bytes match the earlier output.